This form's source file carries a pile of using directives for namespaces it never touches, such as Dialog, TCG, Logistica, Mantenimiento, Productos, Produccion.Piezas and the MenuPrincipal loaders. The list hides what the form really depends on and makes references harder to untangle. Clean it up so only the needed imports remain, with no change in behaviour.

The file in namespace VelvoRia.WinForms.Terceros imports a long run of namespaces. Zalvovex.Interfaces.Dialog, Zalvovex.Interfaces.TCG, VelvoRia.Controles.Terceros, several VelvoRia.Core sub-namespaces (Logistica, Mantenimiento and its Excepciones, Maquinaria.Productos, Productos and its Excepciones, Produccion.Piezas, Terceros.Excepciones) and VelvoRia.WinForms.MenuPrincipal.Loaders look unused. They probably build up as code moves elsewhere. They add noise and imply dependencies on modules this form probably doesn't need. The same cleanup is running across other Terceros and commercial forms, so this file is part of that sweep.

I'm only removing directives. The ones the remaining code still uses stay, including Infragistics, WelriTor, BrariTor, Core, Core.Gestion, Core.Terceros, LogicaNegocio, Utils and the Zalvovex util namespaces. The risk is a type or extension method that quietly resolves through one of the dropped namespaces. The real check is that the project still compiles with no new ambiguity or missing-type errors, and that the form still opens. No runtime test is needed, because behaviour shouldn't change.